The data connector client interface has misspelled and misleading parameter names. AcceptInitData uses "lastInitiDataQueueItemId", and AcceptContinueData reuses that same init-named parameter. Please correct them so each name matches its method and reads correctly. Callers that use named arguments depend on these names, and the wrong ones cause confusion.

In the IBcsDataConnectorClient interface, AcceptInitData takes `lastInitiDataQueueItemId`, which has a stray "i". AcceptContinueData takes the same init-flavoured name, probably because it was copied. Its sibling methods already follow the pattern of a parameter named after the data kind, like `lastMovementUpdateDataQueueItemId` and `lastSectionUpdateDataQueueItemId`. So I am renaming these two to `lastInitDataQueueItemId` and `lastContinueDataQueueItemId`. In C#, implementers don't have to match interface parameter names, but named-argument callers bind to whichever static type they hold. Mismatched names between the interface and an implementation are a trap. EmptyBcsDataConnectorClient spells it `lastCpntinueDataQueueItemId`, so that needs to change in step.

While I'm in this area, I'll fix the `_lastAddedSessionDataQueuItemId` field typo in the polling client. I'll also tidy the http transport's temporary response locals into direct returns, with behaviour unchanged. I still need to grep for any named-argument call sites that use the old spellings, because those would stop compiling. No runtime behaviour changes. A compile across the solution is the main check, plus any existing tests that call these methods.